Two comments in the glossary screen code explain past fixes instead of what the code does. One covers the lazy-load letter header call, the other the left-side group selection. Readers need plain descriptions of current behaviour, so reword them without changing any logic.

In the lazy-load loop, when the first character of `element.Caption` differs from `lazyLoadLastChar`, the code calls `createAndChar`. The comment there says that setting `lazyLoadLastChar` before the call once added a stray closing border before the first header. That is a story about an earlier mistake. What a reader needs is the contract: `createAndChar` closes the previous letter's section and updates `lazyLoadLastChar` itself. The `else` branch that calls `activeGame.SetActiveGroup(RegionSide.Left, element.Group)` has the same problem. Its comment starts "Through SetActiveGroup, so…", which only makes sense next to some other approach. It should simply say that `SetActiveGroup` also drops the replaced group's selected element.

I am only editing comments, so no behaviour changes and no new test is needed. I will still check that each new wording matches what `createAndChar` and `SetActiveGroup` actually do, so the comments do not overstate them.